Files inside a pack archive cannot be looked up by name. Every entry's name is stored as the text "System.SByte[]" instead of the actual name. Entries need their real names, including non-ASCII ones, so that lookups against the archive find the right file.

In PackArchive, both loading paths read a name-length-sized sbyte array through this.reader.ReadBytes. They pass it through getSbyte, then set fileNames[i] = array.ToString(). On a C# array, ToString returns the type name, not the contents. As a result every entry gets the same bogus name, and any lookup by name fails or always hits the first match. The offsets and lengths (fileBegining, fileLength, num) are computed correctly, so only the name is wrong.

The fix is to turn the sbytes into bytes and decode them as UTF-8. I'll use the existing SByteConversion.ToBytes helper rather than write a per-element cast loop, so the reinterpretation stays consistent with the rest of the code. UTF-8 also handles multi-byte names, which matters given the Vietnamese text elsewhere. Both occurrences need the same edit. A test should load a small pack and check that fileNames holds the expected strings, including a non-ASCII one.